The variable interpolation code (the ${...} syntax, its regular expressions, the field-type patterns and the property-to-field handling) lives in a single class that is bound to Trados Studio types. Code that has nothing to do with Studio, such as the direct SQL database support and its settings handling, cannot use the interpolation without also depending on the Trados-specific parts. The Studio-neutral part of the interpolation needs to be usable on its own. Trados callers should keep their behaviour: Trados standard variables resolve first, then the generic ones, and properties are still converted into Trados fields.

At present `VarInterpolation` is one static-heavy class. It holds the regex group positions (`POS_VARTYPE` through `POS_NEXT_VAR`), `Regex_Variables`, `Regex_Error`, `FieldTypeToRegex` and the private `AddProperty` delegate. It also holds `GetStandardVariable(name, logger)`, which resolves the current-file variables and others and returns null when the name is unknown, and the property-to-Trados conversion, which needs `FieldValues` and the tokenization types. Callers pass a logger or a field spec into static calls. Anything that wants the regexes or the field-type patterns drags in the whole class and its Studio imports.

The parts that need no Trados types are the regex constants, the two regexes, `FieldTypeToRegex` and the delegate. I move them out of this file into another part of the same class. They are probably best placed in a file beside the other shared helpers. For the logger and field spec, I want an instance form of the interpolation that carries both. That instance form also needs a virtual `GetStandardVariable(string)` so the Trados layer can add its own variables on top of the generic ones. All of that belongs in the Studio-neutral part too.

I make the class `partial` rather than splitting it into two separately named classes. That way every existing reference such as `VarInterpolation.POS_VARNAME`, `VarInterpolation.Regex_Variables` or `VarInterpolation.FieldTypeToRegex` keeps compiling unchanged inside the plugin build. The neutral file can also be compiled alone where Studio is absent. The Trados-bound behaviour goes into a small subclass, `TradosVarInterpolation`. Its constructor forwards `(logger, fieldsSpec)` to the base. It overrides `GetStandardVariable(name)` to try the static Trados lookup first and fall back to the base with `??`. Its instance `PROPERTIES_TO_TRADOS(valuesList, propMap)` forwards to the existing static method with the stored `fieldsSpec` and `logger`.

There are some edge cases. The static `GetStandardVariable(string, ILogger)` and the instance override `GetStandardVariable(string)` share a name, so I rely on arity to pick the overload. Inside the override, the two-argument call must bind to the static Trados version, not recurse. The fallback works only because the static method returns null for unknown names. If it ever returned an empty string for "unknown", the base lookup would be skipped. The base must expose `logger` and `fieldsSpec` as protected or wider, since the subclass reads them directly.

Other work follows. The other part of the class must actually define the moved constants, regexes, `FieldTypeToRegex` and delegate, plus the constructor, the protected fields and the virtual lookup. Otherwise this file no longer compiles. Both parts must share the same namespace, `StudioPlugin.TranslationProvider.Common`. Code in this file that still uses `AddProperty` or the regexes must find them in the other part. Callers on the Studio side that want the instance form should construct the subclass. The direct SQL options and other neutral code should use only the base. I still need to check the project files so that the neutral part is included wherever it is needed.

Tests should pin down four things. First, `Regex_Variables` and `Regex_Error` still match the same expressions and groups, addressed through the `POS_*` constants. Second, `FieldTypeToRegex` gives the same patterns for "int", "string =~ ", "string @@ " and the default. Third, a `TradosVarInterpolation` resolves a Trados standard variable through the static lookup and defers to the base for a name the static lookup returns null for. Fourth, the instance `PROPERTIES_TO_TRADOS` fills the field values exactly as the static call with the same spec and logger does.